Writing a single parameter over NFC currently notifies WriteParameterProcessCompleted subscribers several times. They get the password check and ECG handshake steps as well as the actual write outcome. Subscribers should receive only the write's own outcome, so that the UI and callers see exactly one result for the write.

General_WriteParameterProcessCompleted forwards every NFCProcessArgs it gets straight to WriteParameterProcessCompleted as a PageProcessArgs. It also handles DeviceProtected afterwards. The password check and the ECG handshakes raise their intermediate steps on the same event. These steps are DeviceNotProtected, PasswordMatching, ECGReadyForDataTransfer, ProgrammingAllowed and ProgrammingCompleteConfirmed. So a write surfaces them to subscribers as if they were results. NFCProgrammerProcessCompleted already uses those steps to move the flow forward, so dropping them from this handler should not stall anything. That still needs a check to be sure.

I prefer an early return for exactly those five values over splitting the event or adding a separate channel. It is small, and it leaves DeviceProtected and genuine outcomes untouched. DeviceProtected must stay forwarded, because it is a real answer. A test should run a property write on a simulated tag where the property is NFC-unsupported. It should wait for NotSupported, then wait briefly, and assert that it was the only result reported.